Disposing a GenericLogoutResolver, and the other native-backed bridge wrappers, does not release the native object correctly: the release path hands the wrapper itself to the native dispose call after it has already closed. Disposal and finalization should reliably free the native object without failing.

Today ReleaseHandle calls NimbleBridge_GenericLogoutResolver_dispose(this), and that import takes the SafeHandle wrapper as its parameter. The runtime calls ReleaseHandle only once the wrapper is already closed. A closed SafeHandle probably cannot be marshalled at that point. So the native dispose likely never receives the pointer, and the release can fail instead. This happens during Dispose and also during finalization. The fix is to declare the dispose import's parameter as IntPtr and pass the raw handle field. I am not adding an extra reference or reopening the wrapper, because the raw pointer is exactly what the native side needs at this stage.

The same pattern appears in the other bridge wrappers, including the login resolver, the authenticator, the friends types, the inbox cursor and the migration resolvers, so each of their dispose imports and ReleaseHandle bodies needs the same change. Their other member imports still take the wrapper. That looks fine, because those calls happen while the handle is open. ReleaseHandle still returns true. A test should dispose a live resolver and check that no exception is raised and that the native dispose receives the original pointer.